Two things on the searchable table pages are broken. When a search term is given, the matching cells should be highlighted, but nothing is marked. In the advanced search, whatever the user picks in the enum and operator drop-downs is dropped: the form posts the page's Vue filter state, and those choices never reach it. Both should work: matches highlighted, and the chosen filter values sent with the search. The shared globalization strings also now sit under the library's new namespace, so this page has to use that namespace to keep building.

The table content in NakedTable30 is written inside Div("markContainer"), and the script further down marks cells by the selector "#markContainer td". A lone string passed to Div is probably taken as a class, not an id. So the wrapper gets class="markContainer", the selector finds nothing, and the highlighting never runs. The fix is to pass it by name as id, and to leave a short comment so nobody folds it back into the positional form.

The advanced search has the same kind of gap. The submit button's onclick writes JSON.stringify(app.$data.filters) into the hidden Filters input, so the server reads only what sits in the Vue data. The text inputs are presumably already bound. The enum selects, and the operator selects built in VSelect, come from the Select helper with only name, css and style. A name does not bind anything in Vue, so a change in those selects never reaches app.$data.filters and never gets posted. The selects need a v-model that points at the same path as their name: filters['key'].EnumValue for enums, filters['key'].field in VSelect.

The Select helper probably has no way to add arbitrary attributes. I could extend it, but that touches a shared builder for one Vue-specific attribute. Writing the select through Element with name/value tuples keeps the change local. It also keeps the name, class and style exactly as they were, with v-model added. The Option calls inside stay the same, so the rendered choices do not change.

There are edge cases to check. v-model on filters['guid'].EnumValue needs that entry to exist in the initial filters object. If the Vue data does not create one for each filterable field, the binding will fail or write to nothing, so I need to look at how filters is seeded. Option values are the enum's int as a string, and the enum select starts with an empty Option. So the posted JSON carries a string like "2", or an empty string when nothing is chosen. I should check that the server turns "2" back into the enum and that "" means no filter rather than an error. It also matters how VSelect skips one value before writing options: if the initial filter value is the skipped one, the select will show blank.

The namespace move is mechanical. The using directive changes, and so does every fully qualified Strings reference: Undo, AdvancedSearch, Search, Cancel and GetPropertyValue. Other files in the project make the same move, and any leftover reference to the old namespace will stop the build, so the whole project needs a search for it.

For tests, I want to render a table page with a search term and check that the element has id markContainer and no class markContainer. For the advanced search, I want to render an enum filter and a VSelect and check that each select has a v-model equal to its name. Then I'll post a Filters JSON with an enum value chosen, as a numeric string, and check that the rows come back filtered. An empty selection should leave the result unfiltered.